Zombie behaviour has no test coverage. We want tests for a zombie biting the player, chasing the player and attacking when close, and dying with the kill counters dropping. The tests also need an easy way to build a zombie the way the spawner's prefab sets it up.

The shared test base already has a Player helper and a Thing helper that makes a tagged GameObject. Nothing builds a zombie yet. A zombie needs an "Enemy" tag and an Animator, AudioSource and NavMeshAgent. It also needs EnemyAttack with its target set to the player and a bite clip, and ZombieAI with a corpse object (Obj) that has a MeshRenderer plus a death clip. Setting all of that up inside each test would be repetitive and easy to get wrong, so I'm adding a protected static Zombie(player, position) next to Player.

I'm naming the clips "bite" and "zombiol" so tests can count the "sound bite" and "sound zombiol" log lines. The corpse has its own renderer because the death test checks that the renderer starts off and turns on when the zombie dies. ZombieAI's kill counters are static, so each test probably needs them reset, or set again in Start. That needs checking.